The backup, restore, report, topology and offline-password tests do not drive commands the way a client does. They run them inside the test process, and they answer the server's questions through a static feedback hook. That workaround existed because Mono's duplex channel could not carry the client's answer back. As a result, the real round trip (command out, question back, answer returned over the callback) goes untested. These commands should go through the command service the way a client sends them, with the client's dialogs supplying the answers. In-process running should remain only for commands the service's contract cannot carry.

Today `BackupTests.Run` builds a `ContextInfo` with a fresh or given invocation and calls `CommandService.Run` directly. Before each call, the tests assign `ClientFeedbackProvider.Channel` a lambda that plays the client's dialog. The doc comment on `Run` gives the reason: Mono's duplex channel couldn't carry the answer. The cost is that any break in the callback path, in serialising the feedback request or reply, or in how the service routes a question to the calling client would go unnoticed. There is also a static channel shared across tests. One test's dialog could linger into another; the cancel-backup test, for instance, never sets one itself.

If the duplex callback now carries answers, the cleaner path is to send each command over the contract under a client whose dialog is a per-call function. I'll route these calls through `ApplicationTests.SendAnswering(server, system, answer, send)`, which I still need to confirm or provide. It passes the dialog in as an argument, so no state leaks between tests, and the answer really travels back over the wire. In this file, a private `Send` wraps that helper for `CommandInfo` values and keeps the call sites as short as `Run` was. The round-trip test's dialog and the cancel-restore test's dialog become local `Func<FeedbackRequest, FeedbackReply>` values passed to `Send` instead of being assigned to the static.

`Run` stays, but with a narrower purpose: commands the contract cannot carry, namely `CancelBackup`, `CancelRestore` and TopologyTests' `CreateNic`. Its comment should say that rather than blaming Mono. The cancel tests are the awkward case. `CancelBackup` and `CancelRestore` still run in-process with a chosen invocation, and they have to hit the backup or restore that came over the wire. So `Send` must make the server see the same invocation id. I'll add an `InvocationID` header in the `urn:pe` namespace to `OperationContext.Current.OutgoingMessageHeaders` inside the send delegate, so it applies to that one call. When no invocation is passed, the header carries `Guid.Empty`. I need to check how the service treats an empty id, probably by assigning its own. For the cancelled backup, which doesn't rely on an answer, the dialog simply returns null.

The other test files move the same way. The report tests hand the `GenerateReportFeedbackReply` through the dialog. `FetchReportData` asks nothing, so it goes through plain `server.Send`. The physical-connection tests in the topology suite pass their network-selection dialogs directly, and `Connect` returns the sent result. The offline-password test now has to answer a confirmation question with `GetManageOfflinePasswordConfimationReply { IsConfirmed = true }`, which the in-process path never required. Its assertion changes to `IsNewPasswordInValid` being false, which I should double-check against what the result exposes over the wire. Once nothing assigns `ClientFeedbackProvider.Channel` anymore, that hook is probably worth reviewing for removal, though other users may remain.

Edge cases: the dialog runs on the callback thread, so values it captures, such as `file` in the backup tests or `asked` in the topology test, are written there and read after the call returns. That works as long as the send blocks until the reply arrives. Restore sends `Global<Root>(null)` under `Context.GlobalName`, so the header and system must match that context rather than the backed-up system's namespace.

The tests should pin down the following. The backup file exists after a backup sent over the service, with its path chosen through the client's dialog. Restore then recreates the system with its data. A cancel run in-process under the same invocation aborts a sent backup with "Backup Aborted" and prevents a sent restore from creating the "Cancelled" system. The network-selection question reaching the client lists exactly the expected devices and networks.